When the player picks up the shotgun, its pellets should fan out evenly across the weapon's spread, centred on the direction the player is heading. Today the fan probably comes out off-centre or unevenly spaced. With three pellets, they should leave at about −15°, 0° and +15° from the heading, so the shot goes where the player aims.

I still need to look at the shotgun's firing code to find out why the fan is wrong. My guess is the pellet angles are measured from a fixed axis, or they are spaced so the fan leans to one side instead of being centred. The rule I want is simple: the middle pellet follows the player's lastHeading, and the outer pellets sit symmetrically at half the spread on each side. That means a step of spread/(n−1), not spread/n. I would rather fix this at the single place where each ShotgunPellet gets its Direction than correct it afterwards.

The test tags the missile prefab as "pellet" and loads the scene with the ShotgunPickUp. It tilts the input to (0.1, 0.05) so the heading is deliberately off the world axes, which exposes any axis-based mistake. It then touches the pickup. For each pellet it measures the angle from the heading using Mathf.DeltaAngle, which handles wrap-around at ±180°. It sorts the angles because FindGameObjectsWithTag returns pellets in no guaranteed order. Finally it checks that there are exactly three pellets, at −15, 0 and 15 degrees, to one decimal place.